The police-cruiser setup in the responders code uses constants with misleading names: the bar-light range is called AmbulanceSpeed, the wheel radius is called SirenPeak, and so on. Readers are misled about what these values control. The names should stop lying, and cruiser behaviour and appearance must stay exactly the same.

Each of these constants is documented as one thing and named as another. AmbulanceSpeed is the bar light's range of 9 m. Brake is the 3.2 s of reversing before LeavePath runs. HoseLevel is the 0.2 star size, MotorLevel is the 0.05 red channel of the POLICE lettering, and PumpLevel is the bar light's 0.05 roof position. SirenPeak is worse because it links two unrelated things: the 0.36 wheel radius and the door badge's position along the body. If someone edits one, the other changes with it. Renaming each constant would be an option, but each is used in only one or two places and is really a tuning literal. So I'll write the value directly at each use and drop the constants. That also splits the wheel radius from the badge offset.

In the other file, every place that reads these constants has to take the same literal: the leaveT check, wheelR, the badge's position, the star label size, the lettering color, the BarLight position and bar.range. MotorLevel and PumpLevel are both 0.05, so I need to make sure each use gets its own value and they aren't treated as one. A test should confirm nothing changes: the reverse still ends at 3.2 s, wheelR and the badge z are both 0.36, the star size is 0.2, the lettering color is (0.05, 0.08, 0.13), and the bar light sits at z 0.05 with a range of 9.